Face enrollment records can only carry an elevator-control grant. There is no way to attach door-access or gate-turnstile grants to a face. Gender must also be given even when it is unknown. The model should allow an optional gender and carry access and gate grants alongside the elevator one.

Today the face enrollment model has a non-nullable short Gender, documented only as "性别". That forces callers to invent a value when gender is unknown. I make it nullable and document the codes: 0 unknown, 1 male, 2 female. The parameter helper in the data layer maps null to DBNull, so a missing gender is stored as NULL rather than 0. I still need to check whether the Gender column allows NULL, and which readers assume a value.

The model has an elevator grant but nothing for door access or the gate turnstile. Rather than separate collections, I add Access and Gate properties of the same PubFaceGrantModel type as the elevator one. SaveGrants then iterates over the three properties, skips any that are null, and replaces the stored grant for that grant's ModuleType. So a null grant leaves the existing grant for that module untouched. Tests should check that a null gender round-trips as NULL, that only the supplied grants are replaced, and that deleting a face also removes its grants.